Editing or deleting any task or project always raises the job-changed notification, even when the current job sits on some other task. Listeners such as the job pad then react to changes that don't concern them. The notification should fire only when the edit or deletion touches the task the current job is on.

Right now the project edit and delete paths and the task edit and delete paths all call OnChanged(JobChanged) without any condition. There is already an IsRunningIn helper that checks CURRENTJOB against a task subtree, but it also requires CURR_STARTED to be non-null. A job that is assigned but not started still shows a task name, so I want a sibling helper that checks only CURR_TSK_ID, and I'll use it with TasksOfProject for projects and SubtreeOfTask for tasks. On deletes I must run the check before the transaction removes the rows, because afterward the subtree query probably finds nothing. On edits, checking after the save is fine.

The test extends the existing job-pad scenario. Saving a description change on task b must leave the changed counter at 7. Renaming a to "A2" must raise it to 8, and the pad's ActiveTask name must then read "A2".